The notification action reads its Category from the state's properties, but Category is configured on the action settings, so configured categories are ignored. Also, if no Domain is set on the action, setup should still work by falling back to a default domain.

Right now the processing path takes Domain from actionBinding.ActionDefinition.Properties but takes Category from state.Properties["Category"]. The existing comment even admits that the action settings are where Category lives. So a Category configured on the action is probably never picked up, and events end up with whatever the state carries, likely null. The fix is to read Category from actionBinding.ActionDefinition.Properties, the same way Domain is read. I'll rewrite the comment to match. Severity stays on the state, because it comes from Constants.Severity on state.Properties and isn't an action setting.

Separately, InitialSetup builds a DataModel using the Domain value. It uses the "OPCAE:EventHistory.LastEvent" naming, so a null or empty Domain would produce a broken prefix. When Domain is null or empty I'll fall back to "OPCAE", which matches the naming in the comment. The processing path still reads Domain without this default, so the two places should be checked for consistency. Tests should cover three things: a Category set on the action definition reaches the notification, a Category on the state no longer overrides it, and setup with an empty Domain declares LastEvent under OPCAE.